When a source image with semi-transparent or fully transparent pixels is recolored with a mask, the result comes out wrong: the first copy of the source blends over whatever the target bitmap already holds. The output should carry the source pixels, alpha included, so that transparency is preserved exactly.

Right now the graphics object has CompositingQuality and SmoothingMode set to high quality, and the compositing mode is left at its default, which blends. The method draws the source image across the full rectangle and then draws a recolored mask built by replace_alpha0_pixel on top. With blending, the first DrawImage mixes the source's alpha into whatever the target bitmap already holds, so partly transparent pixels get altered rather than copied. That first draw is meant to lay down the base image, so it should copy pixels exactly.

I'll set CompositingMode to SourceCopy just for the source draw and switch it back to SourceOver right after, before the mask is drawn. The mask still needs to blend, because its job is to tint the base, and SourceCopy would wipe the source out wherever the mask has pixels. A test should use a source with partial alpha and check that, where the mask contributes nothing, the output pixels match the source exactly, alpha included.